After a turn tap is let go, the camera jumps back to the starting end of the level instead of staying at the height the player had scrolled to. The view should stay where the player left it, so the level does not lurch on every release.

The fix itself is in TurnTap: when the pointer comes up, it re-enables the vertical swipe holder. That holder's OnEnable puts the camera back at the starting end, so the scrolled height is lost. I plan to save the swipe object's local position before re-enabling it and restore it afterwards. The existing test, TurnTapTurnsToThePointerWhileTheSwipeWaits, cannot catch this bug. The box sits at height 10, and the test checks the camera is at (0, 10, -10) only before Release. That misses any reset the release causes, and 10 is probably the starting height anyway.

So the test first has to move the camera away from the start. I'll feed a small negative "Mouse ScrollWheel" value for one frame, clear it, let 100 frames settle, and read the camera's y. The box goes at that y so the tap still sits under the pointer. After Release, At checks that the camera is still at (0, y, -10), which pins down the restore. The swipe check then becomes relative: y must fall below y - 1, instead of the fixed bound of 9. If the scroll does not actually move the camera, the test would quietly check nothing, so that is worth a look.